When this node sets up its PDModel_R channel, the second argument to the channel's Create call comes from the instance member `__v_J8BGhgiuWlDMgRU0Jqd6wx`. It should come from the value of that name in the surrounding scope. At this point in setup the member may not hold the intended value, or may no longer exist, so the channel can start from the wrong value or fail to build. Wanted: the channel starts from the correct value.

Right now the setup code first creates `pdModel` through `PDModel_R.Create` in its own sub-context. It then builds `__p_HuB3fgOFVc1P5aYO6bV4q4` by calling `Channel_OABFs2RUweQPCBnk4KbgaM<PDModel_R>.Create<__AdaptiveImplementations__SdGl60J7EADPZlJQFKYKy5>` with a second sub-context and `this.__v_J8BGhgiuWlDMgRU0Jqd6wx`, and finally calls `SetValue(pdModel)`. The explicit `this.` forces the member to be read. The value meant for this argument is probably the one in scope during construction, likely a local or parameter of the same name that related code elsewhere provides. I still need to check that against the other files. If that is the case, `this.` skips the shadowing local and reads a member that is either not yet assigned here or is being dropped.

The fix is to drop the `this.` qualifier so that C# name lookup resolves to the nearest declaration. That is smaller than renaming either symbol, and it keeps the generated naming scheme intact. One edge case matters: if no local or parameter of that name is in scope, the bare name still binds to the member, and nothing changes. So I have to confirm which declaration wins. The sub-context ids and the `SetValue(pdModel)` call stay as they are. A test should build the node and check that the channel is created with the intended argument value, and that its current value is still `pdModel`.